The interaction wheel's controller input and pointer input register their handlers under different wheel-state IDs for the same situation: opening animation, closing animation, button active. When the wheel enters one of these states, only one input path responds. Both input paths should react consistently in every wheel state.

Right now the controller-side context keys its animator states to WaitingForAnimatorHighPri and WaitingForAnimatorHighPri2, and its button-active state to Button. The pointer context uses a different set for the same moments: WaitingForAnimatorOpening, WaitingForAnimatorClosing, UpdateDisplay for the active button, and Waiting for the open wheel. Handlers are looked up by the wheel's current state ID, so a handler registered under an ID the wheel never enters simply never runs. That is why the two input paths drift apart.

I'm settling on one set of InteractionWheelState values and pointing both contexts at it: WaitingForAnimator for opening, WaitingforAnimatorClosing for closing, ButtonActive for the active button, and Open in the pointer context. I'm not adding translation tables between contexts, because that would keep two vocabularies alive. The odd casing of WaitingforAnimatorClosing has to match the enum exactly. The MenuSub argument and the pointer priority of 6 stay as they are. The enum itself, and anything that sets the wheel's state, probably still need a look so that the retired names don't linger. A test should drive the wheel through each state and check that both controller and pointer handlers fire.